The two top-level menu items on the main form's menu strip have misleading field names. The "File" menu is held in a field called fiToolStripMenuItem, which looks truncated. The "Instances" menu is held in metadataToolStripMenuItem1, which refers to metadata and carries a stray numeric suffix. Anyone reading or extending the form code has to guess which field is which menu. I want each field name, and the Name it assigns to its menu item, to describe the menu it holds. The visible text, layout and behaviour of both menus must stay exactly the same.

The main form's designer code declares two ToolStripMenuItem fields for the top-level menus. fiToolStripMenuItem has the text "File" and holds propertiesToolStripMenuItem and exitToolStripMenuItem. metadataToolStripMenuItem1 has the text "Instances" and holds instancesToolStripMenuItem, convertDIYToolStripMenuItem and licenceToolStripMenuItem. Both are added to menuStrip1 together with helpToolStripMenuItem. Neither name matches what the menu shows. "fi" looks cut off. "metadata...1" looks like an item that was created for one purpose, relabelled later, and given a suffix to avoid a clash. How these names came about is unclear, but they make the code harder to read.

For the File menu I pick fileToolStripMenuItem, the name the designer convention would produce from its text. For the Instances menu the obvious name, instancesToolStripMenuItem, is already taken by the child item inside that dropdown. Reusing it would collide, so I use instancesMenuToolStripMenuItem. That makes clear it is the top-level menu and not the entry beneath it. I could have picked something like instances2, but that would repeat the problem of a meaningless suffix.

The rename touches every place these fields appear in this file: the field declarations, the constructor calls in InitializeComponent, the AddRange on menuStrip1, each item's own DropDownItems.AddRange, and the Name, Size and Text assignments. I also update the "// name" comment headers the designer writes above each block. The designer uses those as section markers, and stale ones would mislead anyone reading the file. I change the Name string to match the field so runtime lookups by name and the designer view agree. Text stays "File" and "Instances", and the sizes stay (37, 20) and (68, 20), so nothing visible changes.

Neither top-level item wires a Click handler in the lines I'm changing. Only exitToolStripMenuItem does, and it keeps its name. So no handler method needs renaming. Other code in the form class, such as the hand-written partial, might still refer to the old field names, perhaps to enable or disable the Instances menu. I need to search the project for fiToolStripMenuItem and metadataToolStripMenuItem1 before finishing. A leftover reference would simply fail to compile, so the build will catch it. The form's .resx might also hold entries keyed by the old names, for example an image or a localized string. The ComponentResourceManager created at the top of InitializeComponent suggests the form does use resources, so that file is probably worth a look as well.

Any lookup of the items by their Name string, for example through the menu's Items collection keyed by name or its Find method, would silently stop matching rather than fail to build. That is the subtler risk, and the project-wide search has to include the quoted strings too.

The only meaningful test is that the form builds and the menu looks and behaves the same. A quick check would build the form and assert that menuStrip1 still has three items in the order File, Instances, Help. It would also check that the first two carry the new Name values, and that their dropdowns still contain the same children in the same order. Clicking Exit, and the Instances entries, should behave as before.